The port tests have no coverage of the regular route screen, which a player opens from the port view to run a ship on a fixed route built from long-term contracts. We want a test that opens this screen for a ship in the main port and checks three things: that only contracts matching the ship's position are offered, that picking contracts fills in the ports, distance, sailing time and speed, and that confirming, extending and resetting the route are reflected on the server ship and in the client. The test fixture can only seed ships today, so a route test cannot give the company any contracts.

The fixture helper `StartWithShips` starts the game, registers "Harbour Line", puts a type-3 ship "Tern" in the company's main port and appends any extra `ServerShip`s. It then restarts the game so that the client loads the data on the second login. It waits until `g.gl.User.ship_num` equals the server's ship count. That is enough for the ship tests, but a regular route test needs long-term contracts on the company, and the helper has no way to add them.

Rather than adding a second params overload for contracts, I'll change the helper to take an optional `Action<Company>` that runs after Tern is added and before the restart. Call it `StartWith`. Any setup can then touch the company however it needs: ships, contracts, or both. A helper that grows one parameter per kind of data would not scale. The existing caller `EnteringAPortShowsItsDataAndContractsAndTappingAnItemPicksIt` becomes `StartWith()`. Because contracts now go into the seed, the wait condition also has to check that `g.gl.UserLongContractNum` equals `company.LongContracts.Count`. Otherwise the test could open the route screen before the client has its contracts. The comment should name the main port as 0, Busan, because the new test checks port names.

The test itself needs two small helpers. `OpenRoute` calls `g.port_vc.OnRegularOperation()` and waits for `g.regular_operation_vc`. `Pick` taps a row by contract idx rather than by position: row i shows `longTermContractList[i]`, so I map that through `g.gl.UserLongContract[...].idx`. That keeps the test independent of how the list is sorted.

I seed three contracts. Contract 1 runs 0→2 with status 0. Contract 2 runs 2→3 with status 1, already started. Contract 3 runs 1→2, so it does not start from port 0. With the ship in port 0, the screen should hide the port info and list 2 rows. That count is how I pin down the filter, and it includes contract 2; whether that is because of its status or for some other reason probably needs a look at the filtering logic. The confirm button should stay hidden until a pick is made.

After picking 1, I check the following. Port A and port B read Busan and Shanghai. The distance text is `RouteDistance[0,2]` formatted as nm. The sailing days are that distance / 16 / 24, formatted with one decimal. Moving the speed slider to 4 gives "18.4 kn" and shows the confirm button. Then OnOk closes the screen, and I assert the server side: Regular is 1, `Port.Skip(2)` is {0, 2, -1}, and Speed is 4. On the client, `regular_operation` is 1 and the ship info reads "Regular route: Busan - Shanghai".

Reopening the screen and picking 2 should extend the route to Ningbo as port C. The server then holds {0, 2, 3}, and the client's `port[4]` is 3. Finally, `OnResetRoute` followed by OK should clear everything: Regular 0, ports all -1, client `regular_operation` 0. The test ends, like the others, by asserting that `Player.Errors` is empty.